The three fetch coroutines for rank, event and shop data in MiscDataStore each repeat the same routine: issue a GET, wait, parse the JSON, give up quietly if parsing fails, then turn each array in the answer into a list of objects one field at a time. The only real differences are the path, the JSON keys and the field mapping, but those are hard to see among the copied plumbing. Every new endpoint means copying it again, and so does every fix. I want these fetches rewritten so that each one states only its own details, with no change in behaviour.

Right now FetchRankData, FetchEventData and FetchShopData are separate iterator methods that all do the same thing. Each calls Get with a path, yields the WWW, and passes it to Parse. If the result is null it does a yield break. Otherwise it loops over JsonHelper.GetList for one or more keys and builds an object per element with a run of JsonHelper.GetString, GetInt and GetBool assignments. At the end it sets a ready flag. The rank fetch does this for "gain", "wealth" and "champion" into rankDataDict. The shop fetch does it twice, once for "skus" and once for "exchange". The repetition sits in two places: the request and parse sequence, and the list-building loop.

I'll pull the request part into a private coroutine, Fetch(path, read). It runs Get, yields, runs Parse, and calls read with the dictionary only when it is not null. This keeps the current rule that a failed parse assigns nothing and leaves the ready flag unset. For the loops I'll add a static generic Rows<T>(d, key, row). It walks JsonHelper.GetList(d, key), casts each element to IDictionary and adds row's result to a new list. The public methods keep their IEnumerator signatures but stop being iterators: each returns Fetch(...) with a lambda that fills its fields through Rows and object initialisers. Callers that pass these methods to StartCoroutine, or yield them, should see no difference, though I should check how they are called.

One alternative is a generic Fetch<T> that returns a single list. It doesn't fit, because the rank fetch fills a dictionary of three lists and the shop fetch fills two separate lists. A callback over the whole parsed dictionary handles all three shapes. Another option is reflection-based mapping of JSON fields to object fields. That would hide the key names and could change how missing values come back, so explicit initialisers stay closer to the current code.

There is a subtle point about timing. Before, calling FetchRankData() did nothing until the coroutine was first advanced, because it was an iterator. Now the public method runs right away, but all it does is call Fetch. Fetch is still an iterator, so Get is still only issued when the enumerator is first stepped. That keeps the lazy start. The order of assignments inside each success path stays the same: rankDataDict is recreated before its keys are filled, and each ready flag is set last. The cast "o as IDictionary" is kept exactly, so an element that is not a dictionary reaches JsonHelper as null, as it does now. Whatever JsonHelper does with null stays the same.

The file will need System (for Action and Func) and System.Collections (for the non-generic IDictionary) imported. IDictionary is already used, so that one is probably there. I need to check for Action and Func. Object initialisers require RankData, EventData, Sku and ExchangeItem to have accessible settable members, which the current field-by-field assignments already show. Lambdas in a MonoBehaviour are fine, and the few allocations per fetch don't matter.

A test should feed each endpoint a canned JSON answer and check that every field of every row matches what the old mapping produced. That includes the three rank keys and both shop lists, the int and bool fields, and the ready flags turning true. It should also check that an unparseable response leaves the lists and flags untouched. Finally it should check that no request is sent before the returned enumerator is advanced.